This is a readability cleanup in the SuperRover code. A redundant `using SuperRover;` sits inside a file that is already in that namespace. Some locals have unclear names, such as `chore0` in `PermittedByPlayer` and underscore-prefixed names in the Duplicant diagnostic dump. This makes the chore-permission and diagnostic logic harder to read and maintain. The wanted outcome is clear names and no redundant import, with behaviour unchanged.

`PermittedByPlayer` reads `context.chore` into a local called `chore0`. It then takes `context.choreTypeForPermission`, falling back to that chore's `choreType`. If the type or its groups are missing or empty, it returns true. The trailing zero in the name suggests a second chore variable that does not exist. The file also imports `SuperRover` while declaring `namespace SuperRover`, which adds nothing. I'll rename the local to `chore` and drop the import. No other member of this method seems to be called `chore`, but I should check that the rename doesn't shadow or clash with anything further down.

The diagnostic block elsewhere gets the same treatment. `_dup`, `_dc`, `_dch`, `_dchore` and `failD2` become `dupe`, `dupeConsumer`, `dupeDriver`, `dupeChore` and `dupeFailedBy`, and the log text stays identical. This is renaming only. A test only needs to confirm the build still compiles and that `PermittedByPlayer` returns the same results for null chore, null type and empty groups.